The security interface can check a permission on one instance of a security, but only when given an object Guid plus a loosely named string. Callers also cannot look a security up by its id or name. Both lookups are needed to check note-type and owner-specific grants cleanly.

Today the interface has GetPermission(Guid) for a security uid and an odd overload GetPermission(Guid selectedGuid, string security_GeneralNoteTypeNotes). Judging by its parameter name, that overload was written for general note types. It mixes an object uid with a string that is really a security identifier. Nothing lets a caller ask for a security by id or name alone, and nothing takes both an object and a security by uid. The access list built by SecurityAccessControlLoader carries SecurityUid, Id and Name on each Security element, and an Object element for each ObjectUid and ParentObjectUid pair. So the natural lookups are by id string, and by object uid plus security uid, falling back to the security's own grant when the object has none.

I am replacing the odd overload with GetPermission(string securityId) and GetPermission(Guid objectUid, Guid securityUid). Overloading keeps the name callers already use. Callers of the old (Guid, string) form will not compile and probably need to resolve the security's uid, which still needs a look.

Tests should cover several cases. The id lookup should be case-insensitive. An unknown id or uid should grant nothing. An object without its own grant should fall back to the security-level permission. An object with a grant should return that grant.